When an export fails, the client gets a failed receipt but no way to tell whether sending the same command again might work. A refused or cut-off upload, or a timeout, is worth retrying, but a model over the size cap is not. Failed export receipts should say whether retrying may succeed. Stored and live receipts should serialize this the same way.

Today ReceiptPayload carries the failure's status, reason code and message, plus optional extras such as Fallback, LostEdits and Consequences. Nothing in it says whether a retry could help. The client has to guess from the reason code, and that doesn't work: INTERNAL covers both a transient upload refusal and a genuine export crash. I want the export failure path to decide this, because it knows the exception. I'll add a nullable bool Retryable with an init accessor, documented as set on export failures only. Null means "not stated", so every other receipt stays unchanged.

The two copy helpers, With and the message-replacing copy, build fresh instances field by field. Each one must also carry Retryable over. Otherwise stamping the ledger or the output after a failure would quietly drop it. The envelope serializer should write "retryable" only when it is not null, the same way consequences is handled. A test should check that an HttpRequestException failure comes out with Retryable true, and an out-of-memory failure comes out false. It would also be worth checking that the value survives With.